Each end-to-end test class under Program.Tests writes its own setup. Every one loads the example's start scene, runs frames until the main menu is reached, records the states entered, finds the in-process server and the logged-in user, and tears everything down afterwards. The copies drift apart and cost effort with every new test. The tests should share one harness and keep their current checks.

The arena matching test uses lower-case `server` and `user` fields, and the ranking test uses a `serverData` field, all probably set up by each class's own fixture. ReconnectTests has its own `completed` list and a `RunUntil` loop. It also repeats the reflection trick that invokes `Program, Example`'s `LoadStartScene`, because the Program namespace hides that class. I'm pulling all of this into a shared base class, TestHost. Its constructor runs the program to MainMenu and exposes `Server`, `User`, `ServerData`, `Rpc` and the `Entered` list. It also provides `Wait`, `SwitchAndWait` and `Restart`. I'm choosing a base class over an xUnit class fixture because every test needs a fresh engine and GameSystem. A fixture would share state across the tests in a class.

With that in place, this file only needs its references renamed to `Server` and `User`. The `rival` from `CreateOtherUser` stays local. The ranking tests need the same rename for `ServerData` and `User`, and ReconnectTests drops its duplicated setup. Helpers that other classes still use, such as `Part`, `Listen` and `CreateOtherUser`, need checking: they must either live on TestHost or be kept. A test should still show that backing out leaves the user's queue and that a matched rival stays queued.